When comparing two tasks, a record that exists only in the main task is not reported as missing if it comes after the last record of the compared file that was already matched. It should be reported as missing and counted like any other missing record.

For each file-1 record (index a), the inner loop walks file-2 records from zacatek to UBound(sloupceksoub1, 2). A match ends the loop with Exit For. The "missing" handling (pocet0, pocetnenal2 and the output) sits in an Else branch inside that loop, which runs only on the last file-2 record. If zacatek is already past the upper bound, for example when the final file-2 record was matched earlier, the loop body never runs. The file-1 record is then silently skipped. stejny also keeps its value from the previous a, so it cannot be trusted either.

I will reset stejny to False before the b loop and move the missing-record block after Next b, guarded by If stejny = False. A match exits with stejny True. A full scan without a match leaves it False. An empty range leaves it False because of the reset. Jumps to dalsia still skip the block.

The test adds a nachar characteristic N1/101 that exists only in the main task and sorts after the last compared record. It must be reported as "nenalezen", the summary becomes 4 in 2 tables, and it must appear as ROZDIL_TYP 2 in rz_datnachar.